When I place a pin on the top side of a device with the pin tool, its name text appears inside the device, over the body, instead of outside beyond that side. Pins on the top side should have their names outside the device, as pins on other sides presumably do. Otherwise the labels overlap the device and schematics become hard to read.

RectExtension.Get4Points returns the corners as (left, top), (left, bottom), (right, bottom), (right, top). DirectionUtil reads edge 1-2 as south, the side that Y grows toward. The resizers also move pins on edge 1-2 along with the box's Top, which is the larger Y. With the current order, edge 1-2 lies at the smaller Y, so the geometry and the direction reading disagree. The two contact checkers also label edge 1-2 as bottom and edge 0-3 as top. A pin on the top side is probably classified with the wrong facing, so its name is placed toward the inside. I will reorder the corners to bottom left, top left, top right, bottom right, so edge 1-2 is the larger-Y side. Edges 0-1 and 3-2 still share an x, so they remain the upright sides. Then I will swap the Top and Bottom labels in both contact checkers and update the comments that describe the corner order. The callers of Get4Points that read the sides may also need a look.

The test builds a device with the device tool, then clicks the pin tool on the device's top edge. It should check two things: the pin's centre lies on the device box's Top, and the name text's Bottom is beyond that Top, meaning outside the device.